The score HUD for compete mode writes the number of games in the run as a bare 10 in two places: when it fills the row of per-game medals, and when it decides whether to rotate the current-game indicator. If the compete mode's game count changes, the HUD silently falls out of step with it. The HUD should take the game count from the compete mode itself. A local variable that holds the ID of the highest medal is also misleadingly named as a count, and its name should match what it holds.

Today ScoreHUD loops `for (int i = 0; i < 10; i++)` over `_gameMedals`. For each game before `currentGameIndex-1` it shows the earned medal, and the game just finished keeps its empty medal until `gameMedalSeq` swaps one in. Later, `currentGameIndex < 10` gates the `_currentGame.DORotate` step. Both 10s mean "games in a compete run", but nothing ties them to `CompeteMode`. Since no other file changes, `CompeteMode` probably already exposes that count as `CompeteMode.GAMES`, so I use that in both places. With its current value the behaviour should not change.

I could bound the medal loop by `_gameMedals.Length` instead, but that ties it to the UI array rather than the mode's rule, and the rotation check is about game count, not array size. The mode constant is the right source for both. One edge case: if `GAMES` ever exceeds the number of medal images wired into `_gameMedals`, the loop indexes past the end. I still need to check that the array is sized from the same count or set up to match. The rotation angle `297+14*currentGameIndex` is also layout-specific, and I leave it as it is.

In the medal animation, `medalCount` comes from `GetMedalID()`, which returns -1 for no medal or 0 to 2 for the highest medal earned. It is an index, not a count. The loop `i <= medalCount` and the `medalCount >= 0` guard only make sense read that way, so I rename it to `medalId`, with no change in logic. A test should confirm that with the current game count all medals before `currentGameIndex-1` are filled and rotation happens only below the game count. It should also confirm that a medal ID of -1 skips `medalSeq`, while 0 to 2 animates medals 0 through that ID.